The lowpass stage designs snap computed resistor and capacitor values to the standard series with a "next nearest" rule, not the closest available part. Designs therefore drift further from the ideal gain and cutoff than they need to, and different filter classes behave inconsistently. Every computed component value should land on the closest standard value so the realized filter tracks the requested response as closely as the series allows.

In this lowpass stage, every component is sized from the target and then passed through StandardElementValue.FindStandardValueGeneric with StandardValueOptions.NextNearest. That covers R2 from -R1·gain, R1 from _a/(2π·f·C1), C1 from _a/(2π·f·R2) or from the seed capacitance, and R1 from -R2/gain. Neighbouring classes pass other options to the same call: the Sallen-Key-style stage also uses NextNearest, another lowpass class uses Nearest, and a highpass differential path uses MidRight. Because each element other than the seed capacitance is derived from an already-snapped one, the bias of "next nearest" compounds along the chain, so gain and cutoff error grows. The fix is to ask for StandardValueOptions.Closest at every call site, so each step minimizes its own error.

I am not adding special handling per element. The seed capacitance branch still needs a clean series value, and Closest gives it one. The negative expressions for the inverting gain should get the same sign treatment under Closest as they did under NextNearest, but I still need to check that in FindStandardValueGeneric. The other lowpass and highpass classes get the same swap so the behaviour is uniform. A test should pin down that a value between two series entries resolves to the nearer one. It should also check that a known gain and cutoff spec yields the expected closest-value R and C set.